When an animal is dragged back over the animals bar while inside a building, it is taken out of the building's occupancy. It then ends up hidden and is not restored to the town. After leaving the building and dragging it from the bar again, it should reappear active on the town map instead of being lost.

In UIAnimalsBar, dropping an animal back over the bar while RolePlayScene.IsGameInRPM is true calls TryRemoveAnimalInBuilding on the current building and refreshes the space-left count. Nothing else happens to the animal. It probably stays parented under the building interior, so when the player goes back to the town it leaves with the interior and can't be brought out again. The fix is to call sceneAnimal.SetAnimalToOrignalParent right after removing it from the building. That puts it back under the town's hierarchy instead of the interior's. I'll add a short comment saying why. Changing how buildings are torn down on exit would be wider and riskier than reparenting at the point of release.

The test opens a town with a house and enters it with one animal. It then drags a different animal from the bar onto a room point and back over the bar (the true flag), and checks that the animal is inactive. Next it taps Back, waits, opens AnimalTab, and drags the same animal to the screen centre. The check that matters is that the animal is non-null and active again.